The mail panel builds its message body twice, once for activation and once for deactivation. Both places pass the same long list of values (product name, version, customer ID, computer name, date and time, a key, licence count) and differ only in the template and the key. Any new placeholder or change in date format has to be made in both, and the two could drift apart without anyone noticing. I want one shared place that builds the body for both modes, with the mail text each mode shows unchanged.

Right now DisplayPanel declares sBody and fills it in each branch of the ActivationMode check. The activation branch formats GUI_TEXTs.MAILBODY with m_mainForm.m_RegistrationKey in the sixth slot. The deactivation branch computes a hyphenated deactivation code into a local sDeactKey, shows it in txtMailDeactKey, and formats GUI_TEXTs.MAILBODY_DEA with that code in the same slot. Apart from the template and that one value, the two argument lists are the same, and only after the if/else is the result put into txtMailBody.

The duplication is the only real problem. Each branch now just picks two things, which template to use and which key goes in {5}. The formatting itself moves below the if/else into a single String.Format call. The deactivation branch puts its code straight into sKey and uses it for txtMailDeactKey as well, so sDeactKey goes away. I also thought about a small helper method that takes the template and key, but it would have only this one caller. Keeping the call inline with a short comment saying {5} holds either the registration key or the deactivation code is simpler to read.

One ordering change needs checking. Before, the deactivation body was formatted before m_mainForm.DeleteLickeyFromregistry() ran. Now the body is formatted after it. The key is already captured in sKey, so that slot is fine. But if DeleteLickeyFromregistry changes m_nLicencesCnt, m_CustomerId or the product info fields, the deactivation mail would show different values than it does today. I still need to look at what that method touches on the main form. If it resets any of those fields, I have to format before the delete or save the values first. The activation branch also runs its existing handling of a kept registration key before taking m_RegistrationKey, and that order stays the same.

No other file needs to change. A test, or a careful manual run, should compare the body text for each mode with what was produced before. Activation should show the registration key, and deactivation should show the same hyphenated code that appears in txtMailDeactKey. The licence count and customer ID in the deactivation mail should match what was there before the licence was removed.